The mail screen loads the mail list but never shows it, so players cannot see their mails or take presents from it. Receiving a present is only possible through the underlying call, and the header's gold and stones stay stale until the user status is read again on returning home. There is also no way to take everything at once. Each mail should appear as a row with a receive button (an unclaimed present) or a delete button. Receiving, one or all, should update the header and cached data at once. Any mail the server rejects should stay unread, and the player should be told.

Today `MailList` is just a holder for static fields where `DataCacheConnector` stores the answers of the mail calls. `MailScene` fetches the list with `getMailList` and builds only the friend request rows. The mail list itself is never turned into items. The existing test reflects this. It calls `SceneManager.Instance.SaveRecieveMessage("1")` directly, checks `messageRecieveResultData.money` is 3000, then goes back home. There it waits for `GUserStatus.gmoney` to reach 28000 and reloads the mail list to see status 3. So the gold only becomes visible after a scene change and a fresh status read. That is the gap I want to close.

I'll give `MailList` a row prefab and a `PageManager`, the same way the friend request list is built, and have `MailScene` call `CreateListItems` with `GameDataCache.MailList`. Each `MailItem` row shows the receive button only when status is 2 and the delete button otherwise. For receiving, the list calls `SaveRecieveMessage`, waits with `waitDestroyByType` on that connect type, and reads the stored result. A null result stops quietly, and a false result opens a popup. On success it marks the message received: 2 becomes 3, anything else becomes 1. It then adds money, charge, gpoint, cards and items to the cache, updates the header, and refreshes the page. I could simply re-read the user status after each receive, as returning home does, but that costs another round trip. Adding the answer's amounts straight into the cache and header is the direct route.

Receive-all collects ids with status 0 or 2 and returns early if there are none. After the answer comes back, only ids listed in `ids` get marked received, so anything in `failed` keeps its status. A popup appears if `failed` is non-empty. The prefab, the `itemPrefab` and `pageManager` fields, and the new `mailList` field on `MailScene` still need wiring in the scene.

The test should drive the real rows rather than `SceneManager`. It finds the row for id "1" and calls `SendRecieve`. It waits for `header.getMoney()` to reach gold plus 3000, checks the server agrees through a small `Gold` helper over `user_status/get_user_status`, and checks the cached status is 3. Then it deletes message "2" on the server behind the list's back and calls `RecieveAll`. It should check that `failed` is exactly "2" and that charge is at least 5. Stones and gold should match between server and header, and it uses a `Stones` helper that probably exists already. Message "3" should end at status 3, "2" should stay at 0, and no engine exceptions should occur.